The test that drops a file onto a note's attachment zone always writes "devis-durand.txt" into the shared temp folder. Because that name never changes, a copy left over from an earlier run can make the test pass even when the extraction is broken, or can collide with the new run. The test should use a file name that is unique to each run, so that the extracted copy can only come from the current run. The class summary also no longer matches what the class covers and should describe it correctly.

Right now Piece_Jointe_Deposee_Sur_La_Zone_De_La_Note writes "Devis n° 12 : 4 palettes" to a file with a fixed name under IO.Path.GetTempPath(). It drops that file on the note, then reads it back through claAppMemo.Extract_PJ_To_TempFile and compares the text. It also checks that nom_fichier equals the hard-coded "devis-durand". The extracted copy probably lands in the temp folder under a name based on nom_fichier. If so, a file left by an earlier run could already hold the expected content, and the test would pass without proving anything. I'll build the base name as "devis-" plus Guid.NewGuid formatted "N", which gives 32 hex characters with no dashes. I use that name for the file on disk and in the nom_fichier assertion, so both expectations stay in step. A random base name is enough. Deleting the old file before the run would still leave the extraction target open to stale data, so I prefer the unique name.

The assertions on content and on the error message passed as l_App.ErrorMsg stay the same. Only the expected name changes. I'll also rewrite the class summary so it lists what the class actually tests: the notes tab on the home screen, the notes list, and attachments. The old summary also mentions exported, imported and printed lists. Those are probably covered elsewhere now, but I should check. The test should pin down that the stored name is exactly the base name without the extension.